The change detector's code is hard to read because several local names say the wrong thing. In the version-time helper, a counter called numSame actually counts distinct modification times, and a loop index called dstIndex is not a destination at all. The neighbor scan keeps its probe in a variable named test, and the interval logic uses a flag named changed that really records that an interval was moved. A few values are also put into throwaway locals for no reason. I want these names to state what the values are, with no change in behavior, so the logic can be followed and reviewed.

In getFileVersionTimes the code walks the points array twice. The first pass counts entries whose m_lastModifiedTime is neither DateTime.MinValue nor equal to the previous kept value. The second pass fills an array of that size with the local times. The counter is named numSame, but each increment happens when a time differs from the last one kept, so it counts versions, not repeats. The loop index is dstIndex, but it indexes the source points array. Both names point a reader the wrong way. I'll rename them numVersions and pointIndex in both loops so the two passes still read alike.

In ScanNewestNeighborsForChange, a Point called test receives the write time and then the creation time through two GetLastWriteTime calls. It is then compared against startPoint. It is the neighbor's timestamps, so neighborPoint says that. In the interval processing, the flag changed is set only after moveInterval has run on a span whose two ends share both write and creation times. When it is false, the span is bisected. Calling it changed reads as "a change was detected", which is nearly the opposite. intervalMoved matches what happened and makes the !intervalMoved branch read naturally.

There are two single-use locals in run(). One is the message string passed to Trace.TraceInformation, which is built and used once. The other is fileVersionTimes, assigned straight to m_timeTravelerBar.FileVersionTimes. I'll inline both. The trace call today casts the category to object explicitly. Passing the string literal directly should resolve to the same TraceInformation(string, params object[]) overload with one argument, so the output stays the same. I'll check that the compiler still picks that overload.

I'm choosing renames over restructuring. One could argue for merging the two passes in getFileVersionTimes into one that builds a list. That would change allocation behavior and go beyond a readability pass, so I'll leave it. The same goes for the ref on the points parameter, which looks unnecessary for a read-only walk. Dropping it would change the signature and every caller, so it stays as is.

The edge cases are about keeping semantics identical. In getFileVersionTimes, entries at MinValue are still skipped. The "differs from last" check still compares only against the previously kept time, not all earlier ones, so a time that comes back after a different one is counted again. Nothing about that changes. All renamed identifiers are locals, so nothing outside these methods depends on them. The other files in this cleanup rename their own privates, parameters and locals, and inline a few single-use values. That includes the private field m_selectionDelagateDisengaged and the private method GetInstallationPath, and I'll double-check neither is reached by reflection or from outside its class.

A test should pin behavior, not names. For getFileVersionTimes, an input with MinValue entries, repeated consecutive times and a returning earlier time should give the same array length and local-time values as before. For the interval logic, a span with matching end times should be moved, not bisected. For ScanNewestNeighborsForChange, a neighbor with a different write or creation time should make it return true. If these pass unchanged, the renames are pure.